The disabled-add-ins toolbar test writes the "DynamicToolbarDisabledAddins" value straight into the current user's registry. It opens and holds a raw `Registry.CurrentUser` key for the whole test and sets and deletes the value by hand. This works around the project's registry helper instead of using it. The test should seed and clean up that setting through the same `RegistrySettings` helper the rest of the codebase uses, so it stays consistent with how settings are actually read and written.

Today the test opens `Registry.CurrentUser.CreateSubKey(AddinHost.ClientKey)` in a using block and calls `key.SetValue("DynamicToolbarDisabledAddins", "letters.dotm")`. Inside that it has a try/finally that runs `ToolbarHost.Start` with two items in the files list and asserts that only "Tools_v20240101000000.dotm" ends up installed and that the "Gone" file was removed. The finally calls `key.DeleteValue`. That means the key handle stays open while the host starts and reads the same setting. It also means the test goes around `RegistrySettings`, which the production code probably uses to read this value.

I'll replace the key handling with `RegistrySettings.SetValue(Registry.CurrentUser, AddinHost.ClientKey, "DynamicToolbarDisabledAddins", "letters.dotm", RegistryValueKind.String)` before the try. The cleanup becomes `RegistrySettings.DeleteValue` with the same hive, key and name in the finally. Passing `RegistryValueKind.String` keeps the stored type the same as what the bare `SetValue` call produced for a string. This also drops one level of nesting. I could have kept the using block and only swapped the calls, but then the raw key handle would serve no purpose.

The body of the test and its assertions stay the same. Cleanup still runs when an assertion fails, because the delete sits in the finally. One thing I should still check is how `RegistrySettings.DeleteValue` behaves if the value is already missing, for example if the host clears it. It should not throw from the finally and hide the real failure. The test should still pin down that the letters add-in is skipped and the stale file is deleted.